The gold chest help panel reads the gold chest's price from Chest._chestData at a bare index 2, both when it displays the price and when the buy button checks the cost. That magic number hides which chest is meant and silently breaks if the chest order changes. It should refer to the gold chest by its type.

Show and OnBuyButtonClick both call Chest._chestData[2].GetTotalPrice(). The comment has to explain that 2 means the gold price, which shows the literal does not speak for itself. If the chest entries are ever reordered or a new type is inserted, the panel would display and charge the wrong chest's price with no warning. Chest already has a Type enum with a Gold member, so I will index with (int)Chest.Type.Gold in both places and reword the comment to match.

This assumes _chestData is laid out in the same order as Chest.Type, with Gold's integer value equal to its position. Before relying on it I need to confirm that Gold currently casts to 2, so behaviour stays identical. A test should check that the price shown by Show matches the amount OnBuyButtonClick checks against the gold chest's total price.